The test suite repeats the same small lookups in many test files. Settlements are fetched by scanning the full settlement list for a string id. Carried item counts need an ItemObject that each test resolves from the object manager. Some files also keep their own private copies of the same helpers, such as a movie-lookup function or a `Place` helper. Each test file has drifted into its own version of these idioms. The shared helpers should be the single way tests look up a settlement by id and count carried items by id. That keeps tests short and consistent, and stops private helper copies from multiplying.

In this test file, every settlement entry writes `Settlement.All.First(s => s.StringId == "town_1")` inline. That happens in the build-menu test, the buy-house test, the save/reload scene tests, `PlaceDebugItemAt40`, and `BuyHouse`. The file also has a private `Count(ItemObject item)` that sums the main party's item roster for a given item. Because it takes an `ItemObject`, callers first resolve `lic_chest` or `grain` through `MBObjectManager.Instance.GetObject<ItemObject>`. The `lic_chest` local is kept around only to pass it into `Count`.

Other test files repeat the same patterns. One has its own `Place(id)` helper that does what the settlement lookup does. Another has a private `Movie(string)` that walks `ScreenManager.TopScreen` gauntlet layers and is then cast by callers, while this file already uses a generic `Movie<T>`. The duplication is the problem. Nothing is broken, but each file carries its own variant. A change to how settlements or rosters are reached would have to be made in several places.

My plan is to put a `SettlementOf(string id)` and a string-keyed `Count(string itemId)` next to the other shared helpers in `GameHost`. This file probably already imports `GameHost` statically, since it calls `Movie<T>`, `Press` and `Click` unqualified, but I need to check that. Tests can then call `SettlementOf("town_1")` and `Count("lic_chest")` directly. Once the local `Count` is deleted, the `TaleWorlds.CampaignSystem.Party` using here only served `MobileParty`, so it can go. The `TaleWorlds.CampaignSystem.Settlements` import stays; I still need to check whether it is needed, since no remaining line here names a settlements type directly.

I considered keeping `Count(ItemObject)` and adding a string overload. I'd rather have only the id form in tests. Some tests still need the `ItemObject` for other reasons: the grain transfer calls `TransferToOpenedRoster(grain, 2)` and compares `EquipmentElement.Item == grain`. Those keep their `grain` local, but `chestItem` disappears entirely. Naming `SettlementOf` rather than reusing `Place` also matters, because `Place("lic_chest", 22, 18)` already exists in this file as a placement helper. A settlement lookup with the same name would read ambiguously.

There are edge cases to keep. The shared `Count` must still sum across multiple roster entries for the same item, not take the first one. An item the party doesn't carry must return 0. The chest test asserts `carried - 1` after placement, and the grain test asserts `grainCarried + 3` after removing a chest. Both depend on exact totals. `SettlementOf` should throw on an unknown id, the way `First` does, so a typo fails loudly instead of passing null into `EnterSettlement`.

Beyond this file, the `Place(id)` callers in the housing-info file switch to `SettlementOf`. The animal-husbandry file drops its private `Movie` in favour of `Movie<T>`, along with the now-unused `System`, `GauntletUI` and `ScreenSystem` usings. The mission and dialog test files replace their inline `Settlement.All.First` lookups. No test asserts anything new. The existing assertions in these tests already cover the helpers: chest counts decreasing on placement, grain returning when a chest is removed, and the stash transfer leaving `grainCarried - 2`. If they still pass against the shared helpers, the refactor preserved behaviour.